The tile-placement and board-rebuild code in the Gaples game marks which end of the chain a card belongs to (head, tail or centre) with hand-typed strings repeated in several places. If one of those copies is ever misspelled, matching and flipping at that end would quietly go wrong with no compiler error. Please make this code use the card's own shared definitions for these side values, so every place agrees with the Card class and future renames happen in one spot. Gameplay, placement and board reconstruction must behave exactly as they do now.

Right now this file assigns `tailOrHead` using raw literals. A single-card board state gets "type center" before `cardPut`. In the head and tail branches of the reconstruction path, and in the loops over `headData` and `tailData`, cards get "type tail" or "type head" before `targetHelperMatchCardAndFlip` is called against `targetHelperCards[1]` or `[0]`. The first card placed through `cardPut` gets "type center". Cards from the head data are tagged "type tail" and cards from the tail data are tagged "type head". That looks inverted, but it is how the code pairs them with their target helpers today, so I keep every pairing exactly as it is and only change how each value is spelled.

Since no other file changes, `Card` already has to expose `CENTER`, `TAIL` and `HEAD`. Before relying on them I'll check that their string values match these literals character for character, because other code probably compares `tailOrHead` against the same strings. If any of them differed, this would change behaviour instead of just cleaning it up. I could also turn `tailOrHead` into an enum. That is stronger typing, but it changes the field's type and would ripple into `Card`, the target helpers and anything else that reads the field. That is more than this cleanup needs, so I stay with the existing constants.

No control flow changes. The `Destroy` after the single-card case, the parenting to `CardDeskContainer` and the assignment to `centerCard` all stay untouched. I should also search the rest of the project for leftover "type head", "type tail" and "type center" literals, and especially for comparisons that still use them. A useful test rebuilds a board from single-card, head-only and tail-only states and confirms that each placed card ends up with the same `tailOrHead` value and target as before. Alongside that, a check can assert the constants equal their former literals.